The SB5688 front panel window doesn't drive the switch correctly. When PLAY sends routes, outputs come out as "Output30;" when unrouted and "Output3 02;" when routed, but the device expects a two-digit output and a two-digit input, such as "Output03 00;" and "Output03 02;". The lock button also shows the wrong state after the device answers " 00;". The panel should send routes the device accepts, and the lock state should track what the user pressed.

The PLAY routine builds one command per output. For an output whose CurrentLEDnumber is "0", it writes "Output" plus the trimmed number plus "0;", with no space and no padding. For a routed output, it writes "Output" plus the bare number plus " 0" and the source. Neither form has a zero-padded output number, and the off form has no space before the input. So the switch probably ignores or misreads these commands. Another window that shares this logic has the same off-output bug, so I'll switch both to "Output0" plus the number plus " 00;". The routed branch in this file also needs the "Output0" prefix so routed and unrouted commands match. Padding with a fixed "0" only gives two digits up to output 9. The SB5688 panel in the tests uses eight outputs, but any wider device would need a look. In the lock wait loop, a " 00;" reply currently sets LOCKon to the opposite of LOCKPress. That inverts the state the click handler meant. It should set LOCKon to match LOCKPress, and the " 01;" and timeout paths stay as they are.

The tests should load a device with known routes, including one unrouted output. After PLAY they should check that the device receives "Output01 03;", "Output02 00;" and "Output03 02;". A test should also press the lock key twice and confirm the device locks and then unlocks.